The request table's register lists and memory addresses go stale or wrong in several ways. On the first frame after start, rows get addresses from different bases (8192 and 12288) than on every later frame (45000 and 46000). Once a row's register dropdown exists, changing its count never updates it. Typing an unfinished count such as a lone minus sign makes the update throw. Choosing the third buffer action keeps the previous row text instead of clearing it. Addresses should be stable from the first frame, register lists should follow the count, partial input should be tolerated, and the third action should show no word.

Start seeds DATA_INPUT with 8192 and DATA_OUTPUT with DATA_INPUT + 4096, which is 12288. At the end of every pass, Update_MEM puts them back to 45000 and 46000. So only the first pass after Start hands out addresses from the low bases, and every pass after that uses the high ones. Nothing in the file seems to need the low values. The simplest fix is for Start to use the same two bases that Update_MEM resets to. Then the first frame and every later frame agree, and the comment about the first frame can go.

CREATE_REGS_FIELDS returns just after parsing the first register text whenever the dropdown already has options. After a row's list is built the first time, editing the register count or the function code has no effect on it. The words count matters here. For bit functions, the switch turns the register count into a word count, one per 16 bits rounded up, the same way GET_MEM_MAP does. So the check has to run after that switch, not before it. I'll compare the option count with the computed word count. If they match, I keep the list as it is. Otherwise I clear the options and rebuild.

I could clear and rebuild on every call, but this runs each pass for every row. Rebuilding would probably reset the user's selection and cause needless churn, so I only rebuild when the size differs. A list of the right size but with stale values is left for FILL_DATA_REGS to refresh, as it is today. The ADR_FIRST_REG parse of child 9 stays ahead of the check. That child holds the memory address Update_MEM has just written, so it should parse. Its old comment, about a bad text throwing even when the list exists, no longer describes the concern, so I'll reword it.

In Update_MEM, only an empty count field stops the pass. Anything else goes to int.Parse, so a lone "-" (or any other half-typed text) throws mid-pass. Using int.TryParse and breaking on failure treats every non-number the way an empty field is already treated. The pass stops there, and rows below keep their last address and list until the field holds a number. I'm keeping the break rather than a continue on purpose. Addresses are handed out in sequence, so skipping a row would shift every address after it.

In the row-state loop, CLEAR_BUFF in ARRAY_REQ only gets a word for values 0 and 1 (SAVE and DELETE). When the dropdown is on option 2, the entry keeps whatever text it had before, which shows up in the table and probably in exports. Option 2 has no word of its own, so it should set an empty string. The import code elsewhere likely needs matching work so that an unknown word maps to action 2 instead of leaving an unset value. That still needs a look alongside this.

Tests should pin down the following:
- The first row of input gets 45000 right after connecting, with no frame that shows 8192.
- With two rows, typing "-" into the second row's count leaves the first row's address at 45000 and throws nothing.
- Typing 3 into the first row's count rebuilds its register list to three options.
- A bit function with a count that is not a multiple of 16 gets the rounded-up number of options.
- Switching a row to the third buffer action clears its word.